The variable names in the pool's Pop and Push methods are misleading. "newObj" suggests a freshly created object, though it comes off the stack, and "tempObj" suggests something short-lived. I'd like both methods to use one clear name for pooled objects, so the class reads honestly, without changing behavior.

Pop takes an object off stackPool and activates it if it passes Unity's truthiness check, then returns it, even if it is null or destroyed. Push deactivates the object it is given and puts it back on stackPool. Neither local name says what the object is. "newObj" implies instantiation, which Pop never does here, and "tempObj" in Push hides that the object is a long-lived pooled instance. I will name both pooledObj. That makes the two methods mirror each other: what Push stores is what Pop hands out. I'm leaving the method names and stackPool alone, since they already read well and renaming them would touch callers.

This is a pure rename with no logic change. The existing comment about Push not checking duplicates stays as it is. One small risk is that Push's parameter name is part of its public signature. Any caller that passes it as a named argument (tempObj:) would stop compiling, so I'll search for that, though it's probably unused. Nothing else should need to change. The existing behavior is still worth pinning: Pop returns an active object and Push leaves the object inactive on the stack. Those checks should pass unchanged.